The chart indicator's drawing code reads data through members with meaningless names: a one-letter method on the EMA helper, a one-letter list on the zone information, and a static helper on the signal engine to get a zone's type name. Anyone maintaining the drawing of extension bands and zones cannot tell what these calls do without opening their definitions. Please give them names that say what they do and let a zone supply its own type text. Everything drawn (band levels, which zones appear, label text) must stay exactly as it is.

When it places the extension band, the drawing code calls `tf3.Ema.a(ev.EntryPrice)`. My reading is that this gives the EMA value as it would be with the entry price as the next input, probably without advancing the EMA's state, but I still need to confirm that in its definition. The zone loop walks `zoneInfo.A`, skips a SolicitudAlcista or ObBajista zone when another zone of the same kind has strictly higher Relevance, and then builds a label from `SignalEngine.ZoneTypeName(z)`. None of these names says what the member does, and type naming sits in the engine even though it depends only on the zone.

I am renaming the EMA method to `Preview`, the zone list to `Zones`, and moving type naming onto the record as `z.TypeDescription()`. I could keep the static helper and only rename it, but a method on ZoneRecord is easier to find from the label code and takes nothing from the engine. All other files that define or call these members have to change as well. The engine helper has to go, or become a thin forward, and I need to search the project for callers of the old names. This is a rename only. The strict `>` in the relevance check, which keeps both zones on a tie, the `ReferenceEquals` self-exclusion, and the band arithmetic `ema5 + dist * ExtensionAtr * atr5` must all stay as they are.

The sentence-casing still assumes a non-empty type name. `TypeDescription` must return the same strings as `ZoneTypeName` did, including for every ScZoneType value. A test should pin the band for EMA 100, ATR 2, multipliers 1.5 and 2.5, positive sign, at 103 to 105. It should also cover the tie case, where both zones are kept, and check that zone label texts match their previous output for each state and kind.